The e-mail client tests do not show that mail can be fetched for an account the way the program really handles one. They build the client from the business layer alone and hand it a plain-text password typed into the test. A saved account, whose passwords are stored encrypted and decrypted again by the e-mail view model before the client gets them, is never exercised. The tests should build the client from the program's start, fetch mail for an account saved the way the account settings save it, and confirm the stored password reaches the POP3 server correctly.

Today each test in EmailClientJobsTests creates a BusinessLayoutContainer and resolves IManageEmailClient from it. The POP3 test then sets the configuration from literals: server 127.0.0.1, the local server's port, SSL off, login "anna@example.org", password "secret", and no stop marker. Those are the values EmailVM.InitialiseViewEmailsList would pass for an account that was never synchronised. The test proves that the client can talk POP3. It does not prove that an account coming out of the database, with an encrypted password, produces a working configuration. The only server-side check is on the USER command.

The gap is the step where the password is stored and read back. The old settings test says the account settings view model encrypts passwords with a checksum array that StringOperationHelper rejects, so those tests left passwords out altogether. A mismatch there, where the saved password cannot be decrypted back to the original, would break every real fetch while all the current tests still pass. I want the POP3 test to go through that path.

I'll move these tests to ProgramStart from Tests.Data, which the settings tests are also switching to, so the client and the IManageDatabase come from the same container the program builds. In the POP3 test I add a user, save an account through a shared helper in Tests.Data that writes it as the account settings do, and read it back through the same helper. I chose a shared helper over constructing an EmailAccount inline, as the old settings test did, so the settings tests and this test use one definition of "an account as the settings save it". That definition includes the checksums used for encryption, which the test needs again to decrypt with StringOperationHelper.DecryptWithDefaultPublicKey, just as EmailVM does before calling SetEmailClientConfiguration. Every configuration field then comes from the stored account: server, port, SSL flag, login, and StopSynchronisation. Only the timeout stays a literal.

There are a few edge cases. The account's POP3 SSL flag has to be off, because the local server speaks plain text, so the helper saves it that way, as the settings edit does. StopSynchronisation comes from the account and is probably null for a fresh account, which matches the never-synchronised case the test covered before. I also assert that the stored PasswordPop is not equal to "secret". Otherwise the test could pass with passwords saved in the clear, and it would no longer exercise the decryption step at all.

The SMTP test and the wrong-password test keep their literal configurations. They only need their containers switched to ProgramStart, because their subject is the client's protocol behaviour and not stored accounts. The usings change with this: Tests.BusinessLayout drops out, and Tests.Data, the database models and the helpers namespace come in. EmailSettingsJobsTests moves to ProgramStart and the shared save helper at the same time, so both files agree on how an account is written. The doc comment on the class should say the client is the one from the program's start, configured as the view model configures it.

The central assertion changes from "USER anna@example.org" to "PASS secret" among the commands the POP3 server received. That is the observable proof that encrypt, store, read and decrypt gave back the original password. The rest stays as it is: new mail exists, the attachment arrives with its name and text, and nothing is fetched again after the stop marker is set from the first message.